The player program's Garage scene lacks the garage's own root object, so the game never gets its garage set up. The new in-game tests, which start a fresh guest in the garage and drive the bank from the top bar, cannot reach it. The top bar's unread-mail badge and the support popup's request code also sit loose rather than inside the containers that show or hide them. The scenes should be built the way the game expects.

When the scene builder handles "Garage", it makes only the camera and the UI root. That root has a ScreenController starting on "GarageMenu", plus the top bar from InfoDesk. Nothing carries a GarageInitializer, so nothing the garage sets up on start runs. The new test harness waits for GarageInitializer.Instance, ScreenController.instance and a top GarageMenu, so it would time out. I add a "Garage" root with GarageInitializer before the UI root. In InfoDesk, Engine.FillPlaceholders creates the MailWidget's fields as plain children of the widget. So _unreadedMailCounterLablel ends up beside _unreadedMailCounterContainer, not inside it. The widget probably toggles the container to show or hide the badge, so a loose label would stay visible with no mail. SupportRequest has the same problem: supportCode has to sit under supportCodeRoot, which is probably shown only once a request code exists.

I keep FillPlaceholders as the generic step and reparent afterwards with transform.Find and SetParent(..., false), which keeps local positions. Teaching the filler about nesting would affect every screen. The name _unreadedMailCounterLablel is spelled oddly, but the lookup has to match the field name exactly. A Find that returns null would throw at build time, which is an acceptable loud failure. The tests should pin down that the game starts in the garage and that the bank opens from CarInfoDesk/bankButton. A check that the badge label and support code hide with their containers would also be worth adding.